The UI code carries redundant casts in its fill-amount math. The health bar divides by a cast literal, and the ammo fill casts both operands. This noise makes the arithmetic harder to read. The wanted outcome is cleaner expressions with exactly the same on-screen behaviour.

In UIManager the health bar computes healthFill as playerHealth divided by (float)100, and each ammo stack computes amount by casting both ammo and maxAmmo to float before dividing. Only one operand needs to be a float to get floating-point division. A float literal, 100f, already expresses the intent, and in the ammo line the cast on ammo alone promotes the whole division. I am dropping the redundant casts and keeping the ammo-side cast, so integer division cannot sneak back in. The other files get similar tidying: ternaries that return true:false, single-use temporaries, CSteamID re-casts, and an unused local.

Behaviour must not change. The 100 HP assumption and overflow above 100 stay as they are. A maxAmmo of 0 still divides as float, giving NaN or infinity as the existing comment says, and the amount == 0 branch behaves the same. A test should check that 75 HP yields 0.75 and that a half-full ammo stack yields 0.5, not 0.